Attaching GameStart to an object in the start scene does nothing today, so the game boots to an empty scene with no login screen, no UI manager and no receiver for native callbacks. Starting the game should build that scene itself. The login UI should appear under a canvas, the UI manager should be fully configured, and mobile back-button handling should be in place.

Right now GameStart.Awake is empty, and its doc comment says as much. The uiCanvas field is declared but never set, so nothing sets up the start scene. I want Awake to build it in code. It creates a "Canvas" object with a RectTransform and instantiates the "loginui" prefab under it from the asset bundle in streamingAssets. Then it unloads the bundle with false, so the instantiated objects stay alive. One edge case: if the bundle file is missing, LoadFromFile returns null and the code throws. That probably needs a look, at least on platforms where streamingAssets is not a plain path.

The UI manager is the tricky part. UICore.UIManager probably reads ssdk, backgrounmic and uiRootTrans when it wakes. So I create its object inactive, add the ShareSDK and a looping AudioSource, set the fields, and only then activate it. Adding the component to an active object would run its Awake before those fields are set. After that I call setDesignContentScale, and I add a "MobleBack" object for native callbacks. A test should check that the login UI sits under the Canvas and that the manager's references are non-null when it wakes.